The routine that loads tide data from a file (opendata) reads it through a local stream reader with a meaningless name, wwwas. The routine is long, and that name appears dozens of times across every file-format branch, in both the line-counting pass and the parsing pass. This makes it hard to follow what is being read and when the file is reopened or closed. The local should get a plain, descriptive name. Loading behaviour must stay exactly the same for every supported format, including the early error return.

The method opens the file given by readfilename in a System.IO.StreamReader held in a local called wwwas. It reads the file twice. The first pass loops over lines and counts valid records into totalnum, with a different acceptance rule per type. For example, one rule counts lines whose length is not 18 and is over 10, another counts lines not starting with "D", another counts lines longer than 45, and the TG rule skips lines longer than 56 or of length 8 or 0. The reader is then closed and onetide is allocated from that count, with ten times the count in one case. After that the same local is reassigned to a fresh reader on the same file and the parsing pass runs. That pass has branches for the default format, the street-light types 1 and 2, the sw15 RCB01 variant, sw15-a, TG-mm, TGSeba and TG-Flunker, and the reader is closed at the end.

Nothing is functionally wrong. The problem is the name: it is unclear what wwwas is meant to mean, and it tells a reader nothing. Because the variable is touched in every loop, before every continue, in the header reads, on reassignment and on close, an opaque name makes the lifecycle of the file handle harder to trace. I want it called reader, which says what it is and matches how it is used.

I could restructure while I'm here, for instance by wrapping each pass in a using block or merging the two passes. I'm deliberately not doing that now. The method has several subtle read patterns: type 5 reads twice before its loop, type 6 parses temp3 and temp4 from the first line before reading again, and several branches read and continue on skipped lines. I want this change to be a pure rename with zero behavioural risk. How the handle is disposed is a separate concern and deserves its own focused change.

The thing to get right is coverage. Every occurrence must be renamed: all the ReadLine calls in both passes, the reassignment after the first Close, both Close calls at the ends of the passes, and the Close inside the sw15 RCB01 error path. That error path shows a MessageBox and returns early, and a missed occurrence there would break the build. Since wwwas is a local, nothing outside this method can refer to it and no other file needs to change. I should still check that reader doesn't collide with any other local, parameter or field used inside the method, so the rename doesn't accidentally shadow or bind to something else.

Edge cases are really about preserving behaviour. The null checks that end each loop must keep reading from the same object. The reassignment must still produce a fresh reader so the second pass starts from the top of the file. The early-return branch must still close before returning. None of this logic changes; only the identifier does.

Verification is mostly mechanical. The project has to compile, and a search for the old name should find nothing left. If there are tests or sample files for the loader, the useful check is that for each format type, totalnum and the contents of onetide come out identical before and after, especially the TGSeba and TG-Flunker layouts with their multi-record-per-line indexing. The RCB01 error case should still show its message and return cleanly.